The example program can only start the dedicated server. That lets me drive the server side, an admin's chat and fishing, but no game client ever joins it, so none of the client plugin's UI can be exercised end to end, such as the bait slot on the HUD. I want a second mode, `client`, taking `--dir` and `--port` like `server`. It should join a server already running on loopback and let me press keys by name, ask for the UI dump, chat, wait a number of seconds and quit. The usage text and README "Start" section should cover both modes.

Today the top-level program rejects anything but `server`. It then builds a `ServerHost`, starts it, listens, and runs its frames on a thread. Standard input is tied to one admin player: move, cast, hook, wait SECONDS, wait bite, and everything else goes to that admin's chat. All of this is written against `ServerHost` directly. A client mode needs the same frame thread, the same `Do` and `Wait` from the input thread, and the same quit-and-join shutdown. Only what a line of input means is different.

The frame loop, the work queue, `Do`, `Wait` and `Framed` are moving into a shared `FrameHost` base. `ServerHost` and the new `ClientHost` only supply `Step`. So the program can hold a `FrameHost`, choose `Server()` or `Client()` by mode, and start the frame thread once. I could branch the whole program in two, but that would copy the loop and the shutdown. Instead each mode returns an input handler taking the split words and the raw line. The shared loop handles `wait SECONDS` itself, since both hosts have `Wait`, and passes everything else on.

Order matters. `--port` is parsed up front. `Server()` then overwrites `port` with what `Listen` returns, so a port of 0 ends up as the real one in the "players join on 127.0.0.1:{port}" message. The client tests start the server as a separate process with `--port 0` and scrape that exact phrase, so its wording has to stay. The server handler closes over `host`, so it is built only after `host` is assigned and the frames are running, just as the admin join through `Do` is now. `wait bite` still belongs to the server handler. A `wait` line whose second word doesn't parse as a number falls through to the mode's handler, which on the server matches `line == "wait bite"`. On the client it would simply be chat. Empty lines are skipped before dispatch.

On the client, a single word is a key only if it starts with a letter and `Enum.TryParse` accepts it as a `KeyCode`. The letter check matters because `Enum.TryParse` also accepts numeric strings. Chat like `.fish status` or plain words that aren't key names goes to `ClientChatSystem.Say`. `dump` first deletes `DeepRising.ui.txt` under `Paths.BepInExRootPath`. It then taps `ClientHost.UiDumpKey` and waits two frames. It prints the file if it exists and otherwise says that none was written, so a stale dump is never shown as fresh. Chat the client shows reaches the console through `ClientChatSystem.MessageShown`, which is hooked before joining so the server's greeting isn't missed.

Beyond this file, `ServerHost` loses its own loop and derives from `FrameHost`. It also names joining players Angler1, Angler2 and so on by default, which the test relies on. The usage message lists both modes, and the file's opening comment changes to match. The README's "Start" section probably needs a client line too.

The test should pin the whole path. Start the example server as a process on port 0 and read the port from its output. Start and join a `ClientHost` the way the example does, then wait until the chat shows the DeepRising activation greeting. Have the server give Angler1 FatGoby ×3 and the client say `.fish bait goby`. Then check that the HUD's `DeepRisingBaitSlot` shows the FatGoby icon with a count of 3. The test should stop the frames and send `quit` to the server however it ends.